The Delete Movements screen under Stock > Exception already leaves alone stock movements written by sales, invoicing and purchase documents. It does not do the same for movements that a work order points to, so a user can delete a movement that production still refers to, and the work order is left pointing at nothing. Work-order movements should be treated like document movements: listed, counted as not deletable here, and skipped when deleting. The count label and the messages should say that work-order movements are handled through production.

Today the form lists every line of tblDorrevikTranHd joined to tblDorrevikTranDetl within the chosen movement number and date range. One helper, isDocumentMovement, decides which rows the form must leave alone. It looks only at the header's strTranFrom column and treats SO, IN and PO as owned by their documents. The loading code uses that helper to count "documentLines" for the label and to decide whether btnDelete is enabled. The delete path probably uses it too, splitting rows into moveNos to delete and documentMoves to report.

The gap is that work orders reference stock movements through tblWorkOrders.curTranHeadNo, and nothing in this screen checks that link. Whatever strTranFrom a production movement carries, the helper probably doesn't catch it. So the form deletes the movement and backs its quantities out of the stock summary, while the work order still holds that head number.

I could add another strTranFrom code to the helper, but I'm not sure production writes a distinct, reliable value there. The real ownership signal is the reference from tblWorkOrders, so I want to test that directly. I'll add a computed column to the listing query: a CASE WHEN EXISTS on tblWorkOrders where curTranHeadNo equals H.curMoveNo, returning 1 or 0 as fIsWorkOrder. That keeps it one round trip and puts the flag on every line of the movement. Then isDocumentMovement also returns true when fIsWorkOrder is 1. Everything that already goes through the helper picks up the rule without further change: the counting, the button state and the delete split. The column is hidden in the grid, the same way fIsAllocation is.

One edge case is a header with no detail lines, which the LEFT JOIN still returns. The EXISTS test is evaluated against H, so those rows get the flag as well. Because the CASE always yields 0 or 1, Convert.ToInt32 never sees a DBNull. A work order whose curTranHeadNo is null simply matches nothing. I do need to check that the delete path re-reads rows from this same query, or from a DataTable built by it. If it queries separately inside the transaction, that query also needs the fIsWorkOrder column, or indexing dr["fIsWorkOrder"] will throw. Whether to re-check inside the transaction for a work order created between listing and deleting is worth a look too.

The user-facing wording has to follow. The summary comment now names work orders and says their movements belong to the production screens. The label becomes "from documents or work orders (these are not deleted here)". The empty-result message adds that work-order movements go through production. The confirmation prefix says the skipped movements came from documents or work orders and are deleted with their documents or through production.

A test should set up a range containing an ordinary movement, an SO movement, and a movement referenced by a tblWorkOrders row with a neutral strTranFrom. The listing should count two protected lines, and deletion should remove only the ordinary one, leaving the work-order movement and its stock summary effect intact. A second case should cover a range holding only a work-order movement: the button should be disabled, and a forced delete should hit the "no stock movements to delete" message.